While an appointment is being dragged or resized, its temporary preview is always drawn in the system highlight colour. That ignores the appointment's own colour, so the preview doesn't look like the appointment being moved. The preview's fill and outline should use the appointment's border colour.

Right now DrawTemporaryAppointment fills each rectangle in apt.Rects with a semi-transparent brush built from SystemColors.Highlight at alpha 90. It outlines each one with SystemPens.Highlight. The appointment's own colours are never consulted, so every temporary preview looks the same no matter which appointment is being manipulated. I'll build the brush from apt.BorderColor at the same alpha. That keeps the translucent look while matching the appointment. I can't use a stock pen for an arbitrary colour, so I'll create a Pen from apt.BorderColor in a using block next to the brush, which disposes it like the brush. The fill alpha of 90 and the inset outline geometry (width and height minus one) stay as they are.

If an appointment's BorderColor is transparent or unset, the preview may become invisible. I should probably check what default BorderColor gets. A visual check is the practical test: drag appointments with different border colours and confirm each preview's outline and tinted fill match.